In IsValidPassive, the local that holds the result has the vague name "flag", so a reader cannot tell what it means. It should get a name that says it records whether the passive is valid for this warrior and bullet. Behaviour must stay exactly as it is.

IsValidPassive starts with a boolean set to false. When self.IsFighting is true, it switches on registerTarget: for self the result is true, for source it is whether bullet.source is self, and for target it is whether bullet.target is self. Any exception resets the result to false, and the method returns it. The logic is fine, but the local is called "flag", and that says nothing about what it holds. I want to rename it to "valid" to match the method's name and its return meaning.

This is a pure rename inside one method, so every assignment and the return switch to the new name together. Nothing outside the method changes. I am keeping the single-exit shape with the try/catch rather than restructuring into early returns, so the exception path keeps its behaviour. A test should confirm that each RegisterTarget case still gives the same result. It should also confirm that a non-fighting warrior and a throwing access both still give false.